Shutting down a gameplay session stops its background processing thread by aborting it. Thread aborts are obsolete and unsupported on newer .NET runtimes. Shutdown should still reliably end the worker, including one blocked waiting for commands, without depending on abort.

On dispose, the session disposes `_commandsResetEvent`. If `_processThread` is still alive, it calls `Abort` on it and clears the reference. The comment says this works because abort also ends a worker blocked in `WaitOne`, and `Process` catches the abort exception. The weak point is that `Thread.Abort` is deprecated, and on newer runtimes it throws instead of stopping the thread. I'll use `Thread.Interrupt` instead. It wakes a thread blocked in `WaitOne` or a sleep with a `ThreadInterruptedException`, which is exactly the blocked case the comment describes.

The catch in `Process` then has to handle the interrupt exception rather than the abort one, so I still need to check and update it. An interrupt only takes effect when the worker next blocks. A worker busy with a command finishes that work first. Because the event is disposed before the interrupt, the next wait might throw `ObjectDisposedException` instead, so that path probably needs handling too.

I'll also drop the apparently unused `FenriNo.Common.Extensions` import. A test should dispose a session whose worker is idle-waiting and assert that the thread ends with no unhandled exception.